The cupboard doors do not swing around their hinges when clicked. They wander away from the cupboard and do not shut back where they started. Each door should pivot about its own side edge and come back to its starting position once it closes.

In Start, pointDoor1 and pointDoor2 are built from door1.localPosition and door2.localPosition, offset by 0.55 on x, one each way. They are probably then passed to RotateAround in Update, and RotateAround takes a world-space point. Unless the doors' parent sits at the origin with no rotation or scale, that pivot is somewhere else entirely, so the doors orbit a wrong point and drift. The comment already admits the mismatch. The fix that fits is to build the pivots from door1.position and door2.position, which keeps the 0.55 offsets and the world-space call as they are. Converting the point or rotating in local space would mean more moving parts. One limit: the offset still runs along world x, so a rotated cupboard would still need a look.

A test should click the cupboard twice and step frames. Each door should stay within about twice the hinge offset of its start while swinging. At the end each should be back within a tiny tolerance of its start.